The elapsed-time label on the export progress form never counts up while a job runs, so users can't tell how long an export has taken. It should tick every second from the moment the run starts, and a test should catch it if it stops again.

The progress form calls m_Timer.Start() in the method that hooks up m_ProgressWorker.ProgressChanged, resets m_SecondCount and calls m_ProgressWorker.Execute. That method is probably the m_ExportBackgroundWorker's DoWork handler, so it runs on a pool thread. A Windows Forms timer started there has no message loop behind it and never raises Tick, which leaves m_TimeElapsedLabel frozen. I'll move the Start call to the UI-thread setup, next to where the cancel button is enabled, just before RunWorkerAsync. Invoking back to the UI thread from the worker would also work, but it is clumsier. The m_SecondCount reset stays with the worker method. A tick firing before that reset runs on the worker thread is probably harmless, but I still want to check that.

In the test, once the bar reaches 50 I'll read the label text, pump messages until it differs, and assert that it changed. That shows the timer ticks while the job is still running, and the existing message and percent assertions still follow.